When the video watermark editor saves in trial mode and the user has added no mark of their own, the near-white credit that should appear in the bottom-right corner of the output does not show up inside the picture. The saved video should visibly carry that credit in the bottom-right corner of the frame, just as the editor presents it. There should also be a check that a real render actually draws it there.

In VideoWatermarkViewModel the credit watermark gets its colour (245, 250, 255), zero XPos and YPos, right and bottom alignment, and IsWatermarkCopyright. XBorder and YBorder are never set, so they keep whatever the type defaults to. The save path probably measures the corner position from those borders, and the defaults seem to push the text outside the visible area. Because the positions are already zero, the simplest fix is to set both borders to zero as well. Then the text is anchored flush to the bottom-right corner, and the saver draws it inside the frame. I'd rather do that than change how the saver interprets borders, since user watermarks go through the same code and shouldn't move.

The test needs to drive the real flow, not just the view model. It opens a window whose content is bound to nav.CurrentView, as the main window does. It waits for mainImage to get a width, then clicks "Next step" and waits for VideoSaveWatermarkViewModel. It sets the output folder and Mp4 type, runs SaveCommand, and waits up to 60 seconds for MainViewModel to come back. It then compares a frame at 0.5 s from the source and the output. In the region x 160–320, y 200–240 it counts pixels whose red channel rises by more than 100, and requires more than 100 of them. That pins down that the credit is bright and lands in that corner region of the saved frame, not merely that a save happens.